In the document history navigation, the method that steps to an older or newer entry keeps the current position in a local called `num`. Its doc comment also refers to `num`, so the name tells a reader nothing. The local and the comment should say that this is the active document's index. Navigation behaviour must not change.

ExecuteDocument(i) stores GetActiveDocIndex() in a local named `num`. It clears the image on the link at the active index, then reads the Tag of the item at num + i and marks that link with ImageIndex 8. The summary describes the target as "num + i", which means nothing without reading the body. Renaming the local to activeIndex makes the comment and the two index expressions self-explanatory. This matches the same kind of rename happening elsewhere, such as flag becoming indeterminate or reportActive, and str becoming pluginsFolder.

This is a pure rename. I leave the second GetActiveDocIndex() call, the one used to clear the old image, as it is. Swapping it for the local would be a separate and arguably behavioural change, so it stays out of this edit. The range assumption also stays as it is: callers still rely on the Previous and Next enabled states. Nothing outside the method refers to the local, so nothing else has to change. A test would just confirm that stepping with +1 and -1 still selects the same entries and highlights them as before.